The model implementation classes are full of casts that do nothing. Lists returned by accessors such as getAttributes().getAttribute() are cast to java.util.List before iterator() is called, or to java.util.Collection before being passed to addAll. Elsewhere, arguments are cast to InternalEObject or object before going into a notification constructor. The casts make simple loops and list merges hard to read and hide the real types involved. I want these spots cleaned up so the code says what it means, with no change in behaviour, and with the same cleanup applied across the sibling model and transformation classes.

In this class, the code that switches the physical schema and the code that switches the authoring schema both loop over getAttributes().getAttribute() through an iterator. Each time, the returned list is first cast to java.util.List. The getter that builds the combined AbstractAttribute list does the same kind of thing. It casts the result to List, then casts each source list to Collection before addAll. The setter branch for feature id 18 casts getAllAttributes() to List before addAll. The accessors probably already return EList types that implement List and Collection, so these casts carry no information. They only add noise.

My plan is to drop the cast wherever the value's static type already satisfies the call. The iterator loops call iterator() directly. The addAll calls on the combined list take the attribute and calculated-attribute lists as they are. In case 18 I call addAll straight on getAllAttributes(). I keep two casts. The cast of newValue to Collection in case 18 stays, because newValue arrives as an object and needs it. The cast of result to List stays, because BasicInternalEList's own typing is less certain and that cast is harmless. I also keep the casts to Attribute on it.next(), since the iterators are raw. I could strip every cast blindly, but that risks changing overload resolution, so I only remove the ones that are plainly redundant.

The same pattern shows up in the cube implementation, in its notification constructors and measure merging, and in the view transformation helpers. Those get the same treatment so the style stays consistent. Since behaviour must not move, a test should check the following. Setting the physical and authoring schema still updates every attribute's key mapping. The combined attribute list still holds attributes followed by calculated attributes, and it still copes when either container is null. Setting feature 18 still clears the list and then fills it from the given collection.